The procedure that lists a financial year's documents (sanads) for a parent user and their child users shows documents it should hide. It builds a set of documents that have a row carrying a sub-detail (in GSubDetailID, GSubDetailID5 or GSubDetailID6) outside the permitted sub-detail set, but the list never uses that set. Any document created by the user or their children appears, whatever sub-details its rows carry. The list should leave out every document in the requested year that has any row outside the permitted sub-details, so users see only what they are allowed to see.

Right now #TmpSId is filled from tblSanadrad joined to tblSanad, and the WHERE clause reads FinancialYear = @FinancialYear AND (first test) OR (second test) OR (third test). AND binds tighter than OR. So the year filter only guards the GSubDetailID test, and a row failing the GSubDetailID5 or GSubDetailID6 test is picked up from any financial year. #Snd is then built from tblSanad using only the year and the CreatedBy/#Childs check. #TmpSId is never consulted, so the sub-detail restriction has no effect. I fix both parts. I wrap the three NOT IN tests in one pair of parentheses so the year applies to all of them. Then I add GSanadID NOT IN (SELECT GSanadID FROM #TmpSId) to the #Snd filter. Because #Snd feeds the final select, the exclusion reaches the output without touching the later joins.

I keep the exclusion as a NOT IN against the existing temp table rather than reworking the query into NOT EXISTS. That is the smallest change that uses what the procedure already computes. GSanadID comes from a join key, so it is probably never NULL, and the NOT IN stays well-behaved. The ISNULL fallback maps a missing sub-detail to the zero GUID. So a document whose rows leave GSubDetailID5 or GSubDetailID6 empty gets excluded unless the zero GUID is in #TmpSubDetail. I still need to check how #TmpSubDetail is filled, and whether it can hold a NULL, which would make every NOT IN unknown.

The same statement sits in a sibling procedure and needs the identical fix. A test should set up one year with three documents: one whose rows all use permitted sub-details, one with a single row whose GSubDetailID6 is outside the set, and one outside the set but in another year. Only the first should come back.